The settings screens and their view models build combo-box and popup-box entries by giving a name and a value. They then bind to the selected value, the selected index, a collection of options, the formula-editor choices and formula time info. The model classes for these entries offer only a value, a plain option list and a description. That code cannot be written against them today. The entries need a name, construction from a name and a value (a number for popups), and the binding-friendly members those screens expect. These must stay in step with the existing value and options.

Right now XcComBoxInfo holds a Value and an Items list of strings. XcPopupBoxInfo holds a value, a list of key/value Items and a Detial text. Neither class has a Name, and neither can be built from a name and value in one step. The callers I am wiring up, probably the calculation-settings and node-settings view models, use exactly that shape. They pair a setting name with its current value, bind a combo box to a selected value, a selected index and an observable data source, and give popups a set of FormulaEditValue choices plus an editor time info.

I don't want a second copy of the state. So SelectedValue just reads and writes Value, and ComBoxDataSource wraps Items: the getter builds a fresh ObservableCollection from Items, and the setter copies back into a new List. That keeps Items as the single stored form, which anything that serializes or reads these models already uses. The cost is that changing the returned collection in place does nothing to Items, and setting it to null throws. Callers must assign a whole collection. SelectedIndex and SelectYear are plain stored values, and SelectedIndex is not kept in step with Value. The popup overload taking a double forwards value.ToString(), so the text follows the current culture.

Adding the (name, value) constructors removes the implicit parameterless one. Any existing `new XcComBoxInfo()` or `new XcPopupBoxInfo()`, object-initializer use, or JSON deserialization of these types still needs a look, and might need an explicit parameterless constructor. FormulaEditorTimeInfo has to exist in scope. Tests should check that the constructors set Name and Value, and that SelectedValue mirrors Value both ways. They should also check that ComBoxDataSource round-trips Items, and that the double constructor stores the value's string form.